A ComboControl whose DataSource is set directly to a DataTable does not work. The code that resolves the backing table casts anything that is not a DataView to DataSet, so it throws. Binding a plain DataTable is common, so selecting by value and listing items should work for it.

The getter that resolves the combo's underlying table only handles two cases. If the DataSource type is exactly DataView, it returns that view's Table. Anything else gets cast to DataSet and returns Tables[0]. A DataTable, probably the most common thing people bind, therefore throws an invalid cast. Whatever reads rows through that getter fails with it. That likely includes SetValue, SelectedItem and ItemList, though I still need to confirm which callers depend on it. I'll add a branch that returns the DataTable itself, and put it before the DataSet fallback. I'll use an `is` check rather than the exact-type comparison used for DataView, so subclasses such as typed tables also match. Any other source type still throws, as it does today, and I'll update the comment to say so.

The test builds a small DataTable with ID and Name columns and binds it to a combo placed on a form, with DisplayMember and ValueMember set. It then checks that SetValue(2) returns true, that the selected item's Text is "Second bank", and that ItemList yields the values 1 and 2 in order.